This level offers a hammer and a wrench, but no pliers, so pliers never appear as a pickup there. The level should place a pliers tool among its equipment. That lets the player actually find pliers and use them on this map.

This level setup currently declares two tools, a Hammer of type EquipmentType.Hammer at 3 and a Wrench of type EquipmentType.Wrench at 7. It then builds the job from two rooms (Hall at 0, Kitchen at 10), three goals, timers and a monster at 19, 7. The goals need Hammer, Wrench and None, so nothing on the map currently calls for pliers. The pliers-using content is probably meant to hook in here or later.

I'll add a third Tool call named "Pliers", using EquipmentType.Pliers, at position 9. That is inside the Hall's range and apart from the other tools and the goal positions 5, 13 and 17. I'm reusing the existing Tool helper rather than inventing a new placement path. I still need to confirm that EquipmentType.Pliers exists and is handled by the pickup code. A test should check that the level spawns three tools, and that the pliers sit at 9 with the Pliers type.